Scroll-view screens register their row callbacks under several different names for the same scroll-view event: InitItem, INIT_ITEM, onInitEvent, and the matching update names. Every screen, this vote-rank view included, should use one agreed event name per event, so registration is consistent and matches what the scroll view fires.

VoteRank subscribes InitItem to eFUIScrollViewEvent.InitItem in setup and unsubscribes it in OnDestroy. Other widgets use INIT_ITEM or onInitEvent for what is probably the same event. The project is settling on Init for row creation and UpdateItem for row refresh, so this view has to switch to Init in both places. Add and remove must use the same enum value. If only one side changed, OnDestroy would miss the handler, and the scroll view could call back into the destroyed view. The UpdateItem registration already uses the agreed name and stays as it is.

I rename at the call sites rather than keeping aliases in the enum, because aliases would let the mixed naming return. The other scroll-view widgets need the same change. Any remaining old names in files I have not touched, and the enum definition itself, still need a check. A test should confirm that the handler registered on Init actually runs when rows are first created, and that after OnDestroy neither handler runs.